In the three `LookUp` overloads of `AnalogueSensorTypes` (by `AnalogueType`, by `int` and by `string`), the local that holds a whole `AnalogueSensorTypes` collection is named `sensorType`. The name reads like a single `AnalogueSensorType` entry, which is exactly what the loop pulls out of it, so each method is confusing at a glance. Rename it so it reads as the collection. Lookup behaviour and the public signatures must not change.

Each `LookUp` overload creates a fresh `AnalogueSensorTypes`, walks its `m_SensorsTypes` list by index, casts each element to `AnalogueSensorType` and returns the first whose `SensorType`, `Value()` or `SensorType.ToString()` matches the argument. The collection local is called `sensorType`. Inside the loop the code also reads `e.SensorType`, so "sensorType" ends up pointing at three different things: the collection, the entry's enum property and the `AnalogueSensorType` class. That is the whole problem. It is a naming issue, not a bug.

I'm renaming the local to `sensorTypes` in all three overloads, including its uses in the loop bound and the indexer. That plural matches the class name, and the change stays purely local. I could also switch to `foreach` or pull the three loops into one shared helper that takes a predicate. That would cut the duplication, but it changes the structure of the code and goes beyond a readability cleanup. I'm keeping it to the rename so the behaviour stays identical, including whatever each method returns when nothing matches, which I don't touch.

The same tidy-up pass renames `hex1` to `hex` and `longval` to `value` in the hex helpers, drops stray double semicolons in the sensor sort, and replaces a comment that cites hard-coded line numbers. None of those interact with this file. Since no signature changes, no callers need edits. The existing tests on `LookUp` should still pass unchanged. A test worth having is one that checks each overload returns the same entry for a known type.